Gun types are identified by bare integer literals (0, 1, 2, 3, 4) scattered across switch statements and array indices in bullet, player, camera and shop scripts. Readers can't tell which gun a number means, and renumbering guns risks silent mismatches. Gun identity should be expressed through one shared, named definition.

In BulletMovement, the speed switch on GunType branches on literal 0 through 4. Every branch sets speed to 50.0f. A second switch returns 50 for 0, 1 and 2. The same literals appear in PlayerControllerNew, CameraControlScriptNew, PlayerMovementMaster and ShoppingScript. Those files use them both as switch labels and as indices into IsBoughtGuns, Catridges and CurrentBullets. The project already keeps shared keys in HashIDs, so I'll put the gun numbers there too, as Gun1Number through Gun4Number plus SpecialGunNumber. Per-file enums would drift apart, and an enum would need casts everywhere it indexes an int array.

The named values have to be compile-time constants. C# only accepts constants as case labels, so static readonly fields won't compile here. They must also keep the old values 0–4, or the arrays and the saved PlayerPrefs data go out of step. A test should confirm each constant's value and that the default branches still behave the same. Other files that still use bare gun numbers probably need the same treatment.